When the menu XML nests a Menu inside another Menu, the tree view misbehaves. The nested entry gets more than one node, and the parent's control drops out of the list of created controls, so the parent is displayed wrongly after GererAffichage. Each Menu should produce exactly one node, and the controls of every level should stay listed after a load or a reload.

Both the initial load and RechargerTreeView pass ChargeTreeView the result of "descendant::Menu". That node set holds every Menu element at any depth, nested ones included. ChargeTreeView probably also walks child Menu elements itself, so a nested Menu is handled once from the flat list and again from its parent, which gives it a second node. ChargeTreeView also calls _lstCtrlSpe.Clear() on entry at every level. A nested call therefore wipes the controls that the outer level has already collected, including the parent's control. I restrict the query to top-level menus with "descendant::Menu[not(ancestor::Menu)]" and leave the recursion to reach the nested ones. This keeps the existing recursive design instead of flattening it. The clear runs only when the node argument is null. That check happens before the loop reassigns node, so it reflects what the caller passed in. Top-level calls pass null, and nested calls add to the list.

Both call sites need the same query, or a reload would behave differently from the first load. The test should load a Formats menu that contains Identification, reload, and call GererAffichage. It should then assert the exact node texts, Identification then Formats, with no duplicates, and check that every node has ImageIndex 1. That shows the parent's control was kept.